Callers construct AppCmdData with named arguments, but the names differ from file to file, and some no longer match the constructor. This file, for example, uses id and actionNameMessage. The build needs every construction site to use one consistent set of parameter names so it compiles and reads uniformly.

The DocPropDetDateTime Undelete command builds its static commandData using the names id, actionNameMessage, namePlaceholderMessage, descriptionPlaceholderMessage, commandExecutionInProgressMessage and commandSuccessfulMessage. Other commands use entirely different labels for the same six slots, such as cmdName/cmdActionVerb or ID/Verb/Name. The AppCmdData constructor now uses actionId, cmdVerb, cmdName, cmdExplanation, cmdDoingIt and cmdDone, so the old labels probably no longer bind. I am renaming the labels only. The values, their order, and the id string "DocPropDetDateTimeUndelete" all stay the same.

I could drop the named arguments and rely on position, but the names guard against silently swapping the two message arguments. The sibling commands in this namespace get the same rename, as do commands elsewhere that use yet other labels. Any remaining call sites still need checking. A build that compiles every command is the real test. A quick check that the resulting action id and message types are unchanged would also help.